Some local variable names in the form designer code point the reader the wrong way. In the front/back ordering handler, the control that gets reordered is called `parent`. In the tab-add handler, the tab control is called `basePage`. Elsewhere, loop counters carry an unclear name. The variables should be renamed to say what they hold, and behaviour should not change.

In the front/back handler, `FrontBackUndoData.GetControlIndex` returns the index along with two out values. The handler names the first `parent` and calls `BringToFront` or `SendToBack` on it. It never uses the second one, `baseCtrl`. The code reorders that first value, so it is probably the control actually displayed in the container, possibly a wrapper around the selected control. It is not necessarily a logical parent, so I rename it `shownCtrl` and discard the unused one with `_`. Before I settle on the name I should check what `GetControlIndex` assigns to that out parameter.

In `TabAddMenuItem_Click`, the selected control is cast to `IgtTabControl` but named `basePage`. That reads like a page, which makes `basePage.AddTabPage()` look odd, so it becomes `tabControl`. The related rename in another file turns the two loop counters named `nutsNum` into `i`.

These are renames only. Call order, the undo recording and the selection handling all stay the same. Existing tests for front/back ordering with undo, and for adding a tab page with undo, should still pass without edits.